The mosaic effect misbehaves in two ways. With an effect mask, it samples the mask only at each block's top-left corner, so a block is written or skipped as a whole and the result spills past the selection edge. It also accepts a block size with a zero side, such as 0x4. Mosaic should write only the pixels the mask selects and should refuse any zero-sized side.

The guard in the mosaic routine rejects a block only when both blockWidth and blockHeight are below 2. That keeps 1xN blocks working, but a request like 0x4 slips through, because the height is fine, and a zero-wide block has nothing to average. I'll keep the 1xN allowance and also refuse when either side is below 1, setting effect.xm to Error.Target as the existing check does. Inside the per-pixel write loop, when bmDynWin is set, ReadPixelIndex is called with x - DyWinLR.Left and y - DyWinLR.Top, which is always the block origin. It has to read at x + j and y + i so that memAlpha comes from each pixel's own mask value.

The test should run a 12x12 mosaic with a mask that ends at x = 20. The pixel at 16 should come out averaged. The pixel at 21 sits in the same block, which spans 12 to 23, and should keep its source colour. Mosaic(0, 4) should return false.